Every UI test class in lorrizo.Tests keeps its own private copy of the same database and reflection helpers, such as Exec, Db, Value and Call. SalesPkTests even reaches into PurchaseTests through reflection to borrow its dialog-answering helpers. The copies drift apart, and tests couple to each other's private members. One shared set of helpers is wanted.

ReportTests has a private static Exec that opens a MySqlConnection on sybevan._system.connectionString and runs a non-query. That is the only reason it imports MySql.Data.MySqlClient. The purchase and sales test classes carry the same Exec alongside Db, Value, Dec and Call. Their Call variants already differ: one rethrows the inner exception of a TargetInvocationException and the others do not. SalesPkTests borrows Dialogs, Authorize and Reason by reflecting into PurchaseTests' private statics. Every class already brings in the static Reach class with a using static directive. The helpers probably belong there, so each call site stays unchanged while the local copies and their usings go.

I need to check that Reach doesn't already declare members with these names, which would make the calls ambiguous. I also need to keep each signature intact. Call should keep the unwrapping behaviour so that assertion failures surface as themselves. Every test class has to be updated together. I also still need to look at whether Reach itself references MySql.Data. No new test is needed. The existing UI tests passing unchanged is the check.